The trip-event `Action` enum has been renamed to a new, consistent set of uppercase names, for example `EXIT_DRIVING`, `ENTER_DRIVING`, `ENTER_VEHICLE` and `EXIT_VEHICLE`. This file still uses the old lowercase members `exit_indivmot`, `enter_indivmot`, `enter_public` and `exit_public`, so it no longer builds against the enum. It needs to refer to the current members. How it picks the mot type and decides whether an event is expandable must stay exactly as it is.

This file checks `TripEvent.Action` in two places. The first is the mot-type choice. It returns 100 for an individual-transport enter or exit whose successor is a public enter or exit, or for any `ConnectionInfo98` event. The second is the expandability check. It treats individual-transport enter and exit events as never expandable, and otherwise looks at `ChildEvents?.Count > 0`. Both use the lowercase members that the renamed enum no longer has. The sibling classifier code already moves to `EXIT_DRIVING`, `ENTER_VEHICLE`, `EXIT_VEHICLE` and similar names. So I map `exit_indivmot` to `EXIT_DRIVING`, `enter_indivmot` to `ENTER_DRIVING`, `enter_public` to `ENTER_VEHICLE` and `exit_public` to `EXIT_VEHICLE`. I use the mapping the other updated files suggest, and I don't touch the enum or add aliases.

I'm keeping the rest of the logic and its grouping unchanged. The condition still mixes `&&` and `||` with the `ConnectionInfo98` alternative outside the parenthesized pair. `Successor` is still dereferenced without a null check, as the comment notes. Changing either of those would be a behaviour change, and this is only a rename. A test should confirm two things: that an `ENTER_DRIVING` or `EXIT_DRIVING` event followed by `ENTER_VEHICLE` or `EXIT_VEHICLE` still gets mot type 100, and that `ENTER_DRIVING` and `EXIT_DRIVING` events with children still report as not expandable. Any remaining uses of the old names elsewhere in the project probably need the same update.